Every time the help QR board is rebuilt for a new list of models, the old controls, their images and their fonts are never released. The application's GDI and handle usage keeps rising and can eventually fail. Rebuilding the board should free everything the previous board held. The decoded Opal QR image should also stop depending on a stream that has already been closed.

Right now `MostrarQRCodigosDeModelos` stops the auto-scroll and calls `panelQR.Controls.Clear()`. Clear only detaches the child controls. It does not dispose them, so every PictureBox keeps its Image and every Label keeps its Font (probably created per label further down). Handles pile up with each refresh. So before clearing, I take a snapshot of the current children and walk the tree recursively. For each PictureBox I set its Image to null and then dispose it, and for each Label I dispose its Font. After that I clear the panel and dispose each control in the snapshot, because once they are detached nothing else will dispose them.

Disposing label fonts assumes each label was given its own Font instance. If some label inherits the parent's font or a shared static font, disposing it would break other controls, so I still need to check how the labels are built. The Opal image comes from `Image.FromStream` on a MemoryStream inside a using block. GDI+ requires that stream to stay open for the image's lifetime, so I copy the image into a new Bitmap and dispose the original. A test should rebuild the board several times and confirm the GDI handle count stays flat and the Opal QR still renders.